A control point's cached scan field of view stays stale after the point is moved or its scan point density is changed. Any later read still returns the field of view computed for the old position or spacing, so scans get planned against the wrong area. Changing X, Y, Z, Position or the scan density should make the next read reflect the new values.

The class keeps a cached `_scan_field_of_view`. Judging by the null assignment, it is probably computed lazily when first read and reused after that. The X, Y and Z setters only assign the backing field and raise `notifyPropertyChanged` when the value differs. The Position setter writes `_x`, `_y` and `_z` directly and raises nothing. The scan point density setter validates its value and stores `_scan_point_density`. None of these touch the cache, so the old field of view outlives the inputs it was built from.

The smallest fix is to set `_scan_field_of_view = null` at each of these write sites so the getter recomputes on the next read. I'm not recomputing eagerly, because that would do the work on every coordinate change, and Position is often set as a whole anyway. In the X, Y and Z setters the reset goes inside the `value != _field` guard, so an unchanged assignment keeps the cache. Position and density reset every time, which costs at most one recomputation. I still need to check whether other inputs to the field of view, such as limits or sensor settings, also need a reset.

Tests should read the field of view, change each coordinate, then Position, then density, and confirm that each read afterwards matches a freshly built point with the new values.